Repositories deleted on the cloud still appear as rows whose names start with a marker prefix, the same mark storage puts on a deleted repository's folder. There is no common way to tell whether a repository is deleted or to get its original name. Callers need both so deleted repositories can be recognized and shown correctly.

The repository info class in Codice.CM.Common only carries Name and Server and can build a RepositorySpec from them. It has nothing that tells a deleted cloud repository from a live one. The deleted state lives only in the name, as a "deleted_" prefix. So any caller that needs to know probably does its own string check now, or does none. I want the prefix defined once, as a public const, with static helpers next to the type that owns the name: one to test whether a repository is deleted and one to strip the prefix. I am not adding a flag or a new field, because the row already records the state in its name and a second copy could drift out of step.

Edge cases. A null RepositoryInfo and a null name should both report not deleted. The match should be ordinal and case-sensitive, so "Deleted_x" does not count. Getting the clean name of a repository that is not deleted returns the name unchanged. The RepositoryInfo overload of the clean-name helper does not guard against null, so callers must pass a real object. Callers that check names by hand should probably move to these helpers; that still needs a look. Tests should pin the prefix being stripped exactly once, a name that is just "deleted_" becoming an empty string, and the null cases.